The wall-layout builder method is very hard to follow. Its local variables have cryptic, partly misleading names. One value called a "width" holds the drawn wall height, and another called a "width" total holds a vertical pixel count. Millimetre sizes are labelled as resolutions, and an area is called a pixel count. A French CultureInfo is also created and never used. I want the method's names to say what each value means and the dead culture setup gone. The rendered image and every reported figure must stay exactly the same. Anyone touching the fit or power maths should be able to trust the names.

The method takes the requested wall size and a base cabinet. It works out how many whole cabinets fit across and down, the pixel resolution and ratio of the wall, its physical size, area and diagonal, and then two candidate scalings onto the canvas. One is fitted from the canvas width, one from the canvas height. If both fit, the one covering more area is kept. The method then draws outlined cabinet rectangles with a gradient fill, blanks the canvas outside the wall, places an 1800 by 700 mm human figure to scale, and returns the PNG bytes with the info objects.

The trouble is purely the naming, and some of it is wrong rather than just terse. bg_swidth is computed as bg_h times calcrg_v, which is the drawn height of the wall, and it is used as the y offset of the lower blanking rectangle and as the figure's height basis. bg_sheight is the drawn width. bg_hTotalPixW and bg_vTotalPixW are vertical totals compared against canvas_height. calcrt_totalResH and calcrt_totalResV are millimetre dimensions, not resolutions. calcrt_totalPix is an area in square millimetres, which the comment already has to apologise for. calcrc_ratioResDecimal is just the total pixel column count. bg_a and bg_h are the per-cabinet canvas width and height. With names like these, a reader checking the fit comparison or the man-figure scaling has to re-derive every quantity.

I'll rename in place rather than restructure. The code does suggest pulling the two fit candidates into a helper, or collapsing them into a single scale factor. Either would change how the integer flooring and conversions happen, and that risks shifting output by a pixel. I want this step to be behaviour-neutral. So I'll keep every expression and only give the variables honest names. Suffixes _1 and _2 will mark the width-based and height-based fits. The fit flags become fit_width and fit_height, and the millimetre values get an _mm suffix. The loop counters become i and j, and the wattage from the average consumption becomes cab_average_wattage to match the ScreenAveragePower field it feeds.

A few spots need care so the output stays identical. The inner loop steps x by bg_sepWidth + 1 with a literal 1, while the outer loop uses bord_pad. Both are 1, so switching the literal to the renamed gap constant keeps the spacing. The rectangle sizes are already ints, so dropping the redundant i32 wrapping there should not change anything, as long as that conversion is an identity on int; I'll confirm that. The local SizeLink named size gets a clearer name. Only the local changes; the tuple's element names are declared in the signature, so callers are unaffected. The comment about the area "despite the name" can lose that clause once the name is right.

frCulture is never referenced, so it goes. It looks like the only use of System.Globalization in this file, so that using directive can go too; the compiler will tell me if anything else needed it. The figure and blanking code must take the drawn height where bg_swidth stood and the drawn width where bg_sheight stood. That is the easiest place to slip during a rename, because the old names point the wrong way.

For a test, I'd render several configurations before and after and require byte-identical PNGs and equal info values. These should include non-square cabinets, a request that leaves a remainder, and canvases where each fit wins or both fit. Power, weight and price figures for a Cabinet should also match. A case where both fits lie inside the canvas is worth pinning, because it exercises the area comparison whose operands were the most confusingly named.